When a file cannot be read (locked, deleted, or access denied after the pre-check), the pane shows the error but the status line keeps saying "Reading …" indefinitely. After a failed read, the status line should show the pane's normal status again.

Before the background read starts, the load method calls SetStatus with a "Reading …" message. It then awaits Task.Run(ReadText), which resumes on the UI thread. On success, the Set calls that follow presumably replace that text. IO failures go to the catch filter, which only calls ShowError, so the transient message is left on screen. The fix is to call UpdateStatus after ShowError, so the status is rebuilt from the pane's real state rather than cleared to nothing.

I also write the "Reading …" text directly to _status.Text instead of going through SetStatus. SetStatus probably records the message as the pane's current status, and UpdateStatus might then just restore "Reading …". Making the progress text purely visual avoids that. I still need to check what SetStatus does besides set the text. A test should make a file unreadable between the check and the read, then assert that the error appears and the status no longer shows "Reading".